When speech audiometry data exists for only one side, the left-hand collection can be null. Opening the speech audiogram or the Freiburger score view then throws a null reference exception. These views should show the data that is available instead of crashing.

In this view model, the Freiburger scores come from merging lhsSpeechAudiometryCollectionViewModel.SpeechAudiometryViewModels with the right-hand collection's items. The left-hand model is obtained with an "as" cast from the test data view model, so it is null whenever that side has no speech audiometry collection. Dereferencing it then throws before OfType<FreiburgerAudiometryViewModel>() runs.

I fix this by using only the right-hand SpeechAudiometryViewModels when the left-hand model is null, and keeping the Merge path otherwise. The same null assumption sits in the series setup that merges both collections into audiogram items, and in the factory that reads AnySpeechAudiometryViewModel. Both need the same guard, with a null-conditional in the factory. The right-hand model is still assumed non-null, so it probably deserves a look later. A test should check that a null left-hand side with right-hand Freiburger data yields the right-hand scores without throwing, and that the two-sided case still merges as before.